Two data-access loaders in this area each turn a caller's sort clause into the column names to add to the filter's UsedFields, and each does it with its own hand-written string stripping. The two versions do not match: they handle "ORDER BY", "ASC", "DESC" and surrounding whitespace differently, so the same sort clause can produce different column lists depending on which load is called. I want one consistent rule for extracting sort column names from a clause, used by both loaders, so sorting behaves the same everywhere and there is a single place to fix it.

Today LoadFarm, when filter.UsedFields is set and orderBy is not empty, strips orderBy inline. It removes a leading "ORDER BY" anchored at the start with its trailing whitespace, removes " ASC" or " DESC" together with the whitespace before them, case-insensitive and culture-invariant, deletes spaces, trims semicolons, splits on commas, and appends the result to UsedFields. The second loader does the same job differently. Its "ORDER BY" pattern is word-bounded but not anchored, so it would match anywhere in the string and leaves the whitespace after it. Its ASC/DESC pattern needs only word boundaries, not preceding whitespace, and it is not culture-invariant. That file also carries a comment claiming its stripping matches the one in BuildOrderByClause, which is exactly the sort of claim that drifts.

I move LoadFarm's version into a private static helper returning IEnumerable<string> and call it from both places, rather than copying one regex pair into the other file. LoadFarm's rules fit better with the validation regex next to them, which only accepts "ORDER BY" as a prefix, so anchoring is right. Because the helper is private, the second file can only call it if it belongs to the same class. I expect it is a partial of that class, but I need to confirm that before relying on it. Once it calls the helper, that file no longer needs System.Text.RegularExpressions, and the .ToList() calls are unnecessary because AddRange takes an IEnumerable. I still need to check that UsedFields is a List<string>.

On edge cases, lowercase or mixed-case keywords and a trailing semicolon are covered. Only spaces are removed, so a tab or newline between columns would survive into a name. That is the same in both paths after the change and is not something this change fixes. Column names that merely begin with DESC or ASC, such as DESCRIPTION, are kept because of the trailing word boundary. Appending to the caller's list still means a reused filter collects duplicate sort columns. That behaviour is unchanged, and I keep the comment saying so.

A test should run the same clauses through both loaders and get identical field lists. The clauses should include "order by EXPLOIT_CODE desc, EXPLOIT_NOM ASC;", an unprefixed list, and a column whose name starts with DESC.